The tests leave two behaviours unchecked. One is the week calculation for a moment late on the last day of a week, rather than at midnight. The other is the field-array `Search` overload when it gets an extra integer argument. Both should be pinned so regressions show up.

`CalculaSemana` is checked only with midnight dates. For 4 January 2025 it returns week 52 with `DataFinal` equal to 4 January 2025, and 5 January starts week 1. A time of 18:00 on 4 January is the risky case. If the code compares the input against `DataFinal` as a full timestamp, that moment sits after the boundary and could roll into the next week. I'm asserting that `CalculaSemana(new DateTime(2025, 1, 4, 18, 0, 0)).Numero` stays 52. If that fails, `CalculaSemana` needs a look, probably to compare on the date part.

The field-array search currently runs as `Search(new[] { "N" }, "1")` and yields Ana and Carla. I'm switching that call to pass a third argument of 2, as the single-string `Search("bruno", 2)` call already does. With it I expect Ana, Abel and Carla, so Abel also matches. I still need to check what that integer means in the overload. The test should pin the exact name list and its order. Only this test file changes.